The server settings control cannot choose which kind of report a new report defaults to: Excel analysis, list or group. Users need to pick that default in the settings dialog and have it saved with the other settings. Only the report types the licence allows should appear. The dialog holding the control also needs to know whether saving succeeded and which report type is selected.

Today SaveConfig opens a config update and copies the timeouts into RemoteInvoker. If an auth plugin is selected in comboBoxAuth, it handles that too. A finally block calls EndUpdateConfig, and the method returns nothing. The settings interface is gaining ExcelReport, ListReport and GroupReport flags, and the designer is gaining a bottom-docked panel with three radio buttons. So I will write each button's Checked state into GlobalConfig.Settings inside the same update, next to the timeouts, so the three flags are stored together. Because the buttons share one panel, at most one is checked. I am not folding them into a single enum-like setting, because the interface already models three booleans.

SaveConfig will return bool so callers can tell the dialog to close. For now it returns true after the finally block. An exception still propagates rather than returning false, which callers should know. I will add SetReportTypeControl so the host hides buttons the licence does not permit. The host still needs to make sure a hidden button is not left checked. I will also add GetRadioExcelAnalysisChecked, because the dialog probably reacts to the Excel choice. Initial loading of the radio states from settings still needs a look where the other values are loaded. Tests should check that SaveConfig stores exactly the checked flag and returns true, and that SetReportTypeControl sets each button's Visible flag.